The team/league editing form carries leftover noise that makes it harder to read and maintain. Teams are pulled from a league with explicit casts to Team everywhere. The duplicate-team checks compare a boolean against true. The synchronize-with-tournament handler names its tournament variable with an unclear abbreviation. I'd like this code tidied so it reads plainly and matches the typed collections used elsewhere. Nothing a user sees should change: selecting, adding, removing and synchronizing teams must behave exactly as they do today.

The form keeps a current league and a current team and moves between them in several handlers. The constructor, the league-change handler, the list-selection handler, the remove handler and the synchronize handler each set m_CurrentTeam by indexing m_CurrentLeague.Teams and wrapping the result in a (Team) cast. The two add handlers check for duplicates with listLeague.Items.Contains(comboTeamSelect.SelectedItem) == true. The synchronize handler fetches a Tournament through GetTournamentFromAsset, stores it in a variable called tff, and then walks tff.m_Turns[0].m_Groups[0].m_Squads.

None of this is wrong in behaviour. It is noise. The cast reads as if Teams were an untyped collection that needs downcasting. If its indexer already returns Team, the cast does nothing except hide that fact. Comparing a bool to true adds words without meaning. "tff" tells a reader nothing about what the variable holds, and the loop that uses it is already the densest part of the handler.

The cast can only be dropped if Teams is strongly typed. I still need to check the League class and confirm that Teams yields Team from its indexer. If it turns out to be an ArrayList or similar, the cast is load-bearing and removing it would not compile. Since I'm touching only this file, the compiler will tell me right away. I'm not choosing "as Team" or pattern matching here: either of those would quietly change a bad-type failure into a null. A plain typed index keeps the same semantics. For the variable name I'm using "tournament", which matches its type and reads naturally in the loop bound and the squad lookup.

For edge cases, I'm deliberately changing no control flow. Every place that indexes Teams[0] does so exactly as before, at the same point in each handler. That includes right after RemoveTeam and after RemoveAllTeams followed by re-adding in the synchronize path. So a league with no teams reaches that index exactly as it does today. The comments already call out that case, and handling it is a separate piece of work that deserves its own change, not something to bury in a cleanup. The iSel == -1 guard in the selection handler and the null check on tournament, with its message box, stay as they are. The duplicate check still compares display names through Items.Contains, so its result is identical.

Nothing else should need to change. The rename of tff is local to the one handler, and the other edits are expression-level inside this file. I'll search the handler once more for any remaining use of the old name so it doesn't survive in a branch I missed.

There is no new behaviour to test. What a test or manual check should pin down is that behaviour is preserved. Opening the form still shows the first team of the first league. Picking a list row shows the team at that same index. Adding a team that is already listed still raises the "already present" message. Removing a team falls back to showing the first team. Synchronizing a league tied to a tournament rebuilds its teams from the first group's squads and selects the first one, while an asset with no tournament still reports the synchronize error.